Mines and shells that the mod spawns at runtime are given an obstacle state that the rest of the mod does not treat as "placed by a player". The same goes for other spawned drops. As a result, checks that look for live, player-placed obstacles do not pick these mines up consistently. Spawned mines should carry the same placed state the game and the other workshop systems use, so that every peer handles them like any other player-placed obstacle.

Right now SpawnMine sets both the local state and the networked spawnState to Obstacle.ObstacleState.Spawned before it calls SpawnWithOwnership. The affix value is what tags the mine as a shell, permanent or fired mine. The state is a separate question: it decides whether the readiness, trap and placed checks elsewhere count the mine as a live obstacle. Those checks, such as WorkshopObject.Placed, WorkshopCargoImpact.IsTrap and the move-tool neighbour filter, are being aligned on PLACED_BY_PLAYER. The sibling spawners for temporary drops and the dispenser laser also move to that value. If I leave mines on Spawned, they fall outside every one of those comparisons.

So I set both state and spawnState to PLACED_BY_PLAYER. I keep everything else in the line as it is, including the affix tagging and the ordering before spawning, so remote peers still receive the state through spawnState. It still needs a look whether any code keys on Spawned specifically to tell mines apart from real placements. The affix check is probably the right discriminator there. A test should spawn each mine kind and confirm both state fields read PLACED_BY_PLAYER and the mine still counts as IsShell, IsPermanent or IsFired.